In the channel editor, a rejected channel name doesn't stop anything. If the name is empty or too long in GBK bytes, a warning appears, but OK still raises OnOk and the panel is rebound from the stored channel. Next and Prev still move to another channel. Because the name check exits before any field is written, everything the user typed is quietly thrown away. When the name is refused, the editor should stay open on the same channel with the user's edits intact, so they can fix the name and try again.

Right now BindValues is void. When the trimmed name is empty, or its GBK byte count exceeds txt_Name.ValueMaxLen, it shows the NameLenError warning and returns before any field is written. The callers can't tell that this happened. btn_OK_Click goes on to call BindChannel(Channels[CurrentIndex], CurrentIndex), which redisplays the stored channel and overwrites the user's edits on the panel, and then it invokes OnOk. btn_Next_Click and btn_Prev_Click change CurrentIndex as if the save had worked. So the warning appears, and then the work is lost.

I'll have BindValues return a bool: false on the two name refusals, true at the end. Each of the three handlers will return immediately on false. I also considered pulling the name checks out into a separate validation call made before BindValues. That would mean the checks sit in two places, and they could drift apart. Keeping the refusal inside the method that does the write means the two can't disagree. The sibling editor has the same pattern, so I'll change it the same way, and its mid-method early exits when there is no current file or no emergency-system module become return true, since those are not refusals. Once the method returns a value, the compiler will reject any leftover bare return, so every exit path in this file's BindValues has to be checked as well. uc_RxCtcssCdcss.GetValue() still runs before the check on OK, which is harmless.

Tests should cover an empty name, a whitespace-only name (it is trimmed to empty), and a name one GBK byte over ValueMaxLen. In each case OnOk must not fire, CurrentIndex must not change on Next or Prev, and the panel must still show the typed values. A valid name has to keep the old behaviour: the values are saved, the panel is rebound, and OnOk fires or the editor steps to the next or previous channel.